The name-matching helper in DatabaseFlowAnalyzer stores its ternary result in a local variable that exists only to be returned on the next line. I'd like that redundant step gone so the method reads directly. The matching behaviour must not change: "DbSet`1" should still match any DbSet<T> and never a non-generic DbSet.

Right now the method takes the type's OriginalDefinition and computes `matchesName` with a conditional. If the containing namespace is not the global one, it compares "namespace.MetadataName" against `openGenericMetadataName`. Otherwise it compares MetadataName alone. Then it returns `matchesName`. The local adds no clarity: it is used once, straight away, and the comment above already explains the comparison. So I'll return the conditional expression directly. I considered switching to an if/else with two returns, but that would break up the pattern match that binds `ns`, and the single expression already reads well.

The global-namespace branch stays as it is. So does the arity suffix in MetadataName, which is what stops a non-generic DbSet from matching. This is a pure cleanup, so callers need no changes. Existing tests should still pass. They probably already cover three cases worth keeping: a namespaced generic type, a non-generic type with the same simple name, and a type in the global namespace.